When marking an address as favorite fails, the app closes the loader without saying anything. It also leaves the local address list in a wrong state, with no address marked favorite, or the new one wrongly marked. The user should see an error message, and the previous favorite should be restored so the list still matches reality.

In FavoriteAddress I take vm.Direcciones and clear favorita on every entry before the request runs. The request call itself is in a part I still need to reread. On the failure branch the code only removes the loader, resets isPageOpen and returns. That means the local list keeps whatever the earlier optimistic changes left behind. Every address has lost its flag, and the chosen direccion may already have been set to favorita. The user gets no feedback at all. So before the clearing loop I record the current favorite with direcciones.Find(x => x.favorita). In the else branch I unset direccion.favorita and give the flag back to that saved entry if there was one. The null check covers the case where no address was favorite before.

I keep the optimistic update and roll it back on failure rather than moving the clearing into the success path. This keeps the edit small and leaves the existing flow alone. After removing the loader I push an AlertDialog of Type.Error with the message "Ocurrió un error al asignar dirección favorita." and await it. RemovePageAsync itself is still not awaited, as it isn't today; it probably deserves a look later. A test should force the failure path and check three things: the earlier favorite is favorite again, the chosen address is not, and the error dialog is shown.